The time-zone enum inside TradingHoursClass has an opaque name, GEnum2, which says nothing about what it holds. Anyone reading or using the "Select time zone" setting on the exchange trading hours has to guess what the type means. The type should have a clear, self-describing name, and behavior and defaults should stay exactly as they are.

TradingHoursClass declares a nested enum GEnum2 whose members are time zones such as US_Eastern_Standard_Time and US_Central_Standard_Time. A backing field _dtz and the DefaultTZSelector property, displayed as "Select time zone", use that type. The defaults block sets the selector to US_Central_Standard_Time. Nothing in the name GEnum2 tells a reader this is a time-zone choice. I am renaming the type to TimeZones and leaving the members, their order and the default unchanged, so the underlying values and the displayed choices stay the same. Other fields in this project are getting clearer names too, and this fits that.

Three places in this file need the new name: the enum declaration, the field and property types, and the qualified member in the default assignment. Because the enum is nested and public, any other file that writes TradingHoursClass.GEnum2 will stop compiling. I still need to search the project for that name. Saved settings probably store the member name, not the type name, so they should still load, but I want to confirm that. A compile plus a check that DefaultTZSelector still defaults to US_Central_Standard_Time is enough to cover this.